This GUI class carries leftover noise: `ExitQuanevel` casts `Bo` to `DTMBO` even though `Bo` probably already has that type, and the firmware-file lookup stores its result in a long, misspelled temporary only to return it. I want both cleaned up so the code is easier to read, with no change in behaviour.

In `ExitQuanevel` the code does `Bo as DTMBO` and then checks the result for null before reaching `Kernel`. Elsewhere in the class `Bo.Kernel.OnError` is called directly, which suggests `Bo` is already typed as `DTMBO`, or as something that exposes `Kernel`. If so, the cast adds nothing, and the null check still covers the only case that matters: `Bo` being null. Assigning `Bo` directly keeps that check and the later `Kernel as Kernel` cast exactly as they are. I still need to confirm the declared type of `Bo`, and possibly a base class that other files change. If it turns out to be a broader type, dropping the cast would make `dtmbo` that broader type. That would still compile if the type has `Kernel`, so a compile failure does not guard against a non-`DTMBO` `Bo` getting past the null check.

In the firmware lookup, the result of `firmwareZipfile.GetFile(fileToSearch)` goes into a long, misspelled local and is returned on the next line. Returning the call directly keeps it inside the same try, so the catch still logs through `OnError`. These are pure refactors, so existing tests should keep passing, and no new behaviour needs pinning down.